The block destruction call and the optional picture/audio ID type have been reworked elsewhere, so this study-field code no longer matches them. Clearing the field and building report file lists should keep working, with no destroy event fired while the field is being emptied.

Right now the loop that empties the study field calls block.ManualOnDestroy() with no argument, then destroys the GameObject, removes the block from the list and calls OnRemovedFromStudyField. Elsewhere the parameter is now triggerEvent rather than destroyObject. A bare call would rely on whatever the default now is, and I don't want that. Passing false explicitly says that a bulk clear does not fire the per-block destroy event. The end-page cleanup elsewhere passes true, and I'm leaving that alone. The other callers of ManualOnDestroy still need a look, since the parameter's meaning changed.

AggregateBlockDataToLists reads PictureID and AudioID through IsValid and Value, and those members have been renamed to present and id. I only need to rename them here; the logic stays the same. A test should check that pictures and audio are added to FilesForReport only when their ID is present, that measurements are added only when the list is non-empty, and that clearing the field does not raise destroy events.